When a player touches or taps a rail to deploy or set a rally point, the chosen spawn point or rally position is based on the raw touch world position rather than the point on the rail. This picks the wrong spot. Spawn and rally positions should follow where the touch lands on the rail.

Right now the touch handler calls ClosestSpawnPoint with worldPos, and the tap handler passes worldPos straight into SetRallyRail. That worldPos is the raw conversion of the screen input, not a point on the rail. So the nearest-spawn search and the rally placement measure from a spot that may be some distance off the rail. The result can be a spawn point or rally position that does not match what the player touched.

MouseToRail already maps an input position onto the rail. I'll run worldPos through it in both places and pass the mapped position along. I'd rather do this at the two call sites than inside ClosestSpawnPoint or SetRallyRail, because those are probably called from other places that already pass rail-space positions. I still need to check what MouseToRail returns and whether that value matters when there is no hit. A test should confirm that a touch slightly off the rail picks the same spawn point and rally position as a touch directly on it.